The two side lines that close the frame in this modeling command are named endSide1 and endSide2. That hides the fact that one runs from the end point and the other from the start point, which makes the frame outline harder to follow. They should get names that say which side each one is. Behaviour must not change.

The frame is built from four curves. There is curveBottom, then a line from pEnd to pEdgeEnd, then curveTopMoved, which is moved and reversed, and last a line from pEdgeStart back to pStart. Curve.JoinCurves joins these into a closed outline. The two lines are called endSide1 and endSide2, but only the first lies at the end. The second closes the loop at the start. The numbering reads like two pieces of the same end, which is misleading when someone checks the orientation of the loop.

I'll rename them endSide and startSide, using the points each line touches. I'll leave the geometry alone. The Line constructors keep their point order and the frameCurves array keeps its order, so the join result stays the same. Both variables are local, so the only other place to update is the array. A check would be that the joined frame comes out the same for an identical input curve.